The tutorial reward test in RewardTests is flaky on a loaded machine. The test records the starting money as soon as the tutorial's Next button shows up. Sometimes the day's attendance pay has not landed yet, so the later money checks come out wrong. The test should always measure the reward from a baseline that already includes that day's attendance.

Right now the test logs in a new character with the tutorial on and waits for m_NextButton. Then it reads ch.GameMoney straight away and treats that as the balance with the day's attendance already paid. The attendance is checked in as the lobby loads and paid separately. On a busy machine the button can appear before the payment lands, so the baseline misses the attendance money and the tutorial reward looks too large. The read also happens with no lock, while the server thread may be writing the character.

I'll poll until ch.Attended contains today's date, DateTime.Now.Date. Each pass sends "wait 1" to keep the client going and sleeps a second, with at most 20 tries. I poll on the attendance record instead of adding a fixed sleep, so fast machines don't pay for the delay. Then I read GameMoney under session.Server.Sync so I get a consistent value. If the attendance never arrives, the loop just stops, and the later asserts will report the real problem. Whether ch.Attended can be read safely without the lock still needs a look.